When a power-up that is already active is picked up again, its timer is refreshed without the x2 item duration bonus, and the number shown in the HUD does not update to the new time. Re-picking an active power-up should apply the doubled duration when the profile has it and show the refreshed time right away.

Today setPowerUpIcon first loops over typePowerUp, and if the item type is already active it sets activeTimeFloat[j] to the incoming duration and returns. That early return skips the goProfile.getItemTimex2() block further down, which doubles duration for bullet time and the other listed item types. So a refresh always gets the base duration, and only first pickups get the bonus. The refresh path also leaves activeTimeFix[j] alone, so the displayed integer keeps its old value until something else recomputes it.

I will move the refresh loop below the x2 block so that duration is already adjusted when it is written. In that branch I will also set activeTimeFix[j] to the truncated activeTimeFloat[j]. The new-slot path that follows stays as it is. I need to check how activeTimeFix is normally updated elsewhere, and that the refresh uses the same int truncation. A test should pick up an active power-up with x2 enabled and check that both the float timer and the displayed value equal the doubled duration.